The interpreter's operand types and helpers are being reorganised into one consolidated value model with new names and a single rule for the result type of IL binary operations. The bitwise operators, the comparison, negation, bitwise not and the shifts still refer to the old value classes and accessors, so they no longer build against that model. Bring these operations onto it with no change in behaviour. Mixed operands such as an Int32 with an Int64 must still resolve to the type the IL rules require, and object comparison, shift masking and float-result quirks must keep working as before.

These operations sit in the partial Arithmetic class. BitwiseXor, BitwiseOr and BitwiseAnd switch on ResolveTypeCode(left, right) and build Int32Value, Int64Value, SingleValue or DoubleValue results. They read operands through ToInt322 and ToInt642. The comparison reads object operands with GetValue. Negate, Not and both shifts use the same constructors and accessors. The Operand base class now exposes GetObjectValue in place of GetValue and ToInt64 in place of ToInt642. It keeps ToInt322, whose name is unclear but which is still the Int32 accessor. The value classes are now IntValue, Int64Value, FloatValue and DoubleValue. So every call site here needs to move over.

For the binary bitwise operators, the new GetBinaryResultType is the obvious replacement for ResolveTypeCode. Add already switches on it, and its summary states the IL rules. Two integers of the same type keep that type, and Int32 with Int64 gives Int64. Single with Double gives Double. A pointer (UInt32 or UInt64) with an integer gives the pointer type, two pointers give the signed integer of their width, and any other pair throws InvalidOperationException. I could keep a private resolver just for the bitwise code. But two rules for the same IL question would drift apart, so one shared helper is better.

This matters for mixed widths. When an Int32 meets an Int64, the switch lands on TypeCode.Int64, so ToInt64 is called on an operand that is really an int. The base ToInt64 falls back to Convert.ToInt64 of the object value, which sign-extends. I still need to check whether IntValue overrides ToInt64 and, if so, that the override sign-extends too. The Single and Double branches are only renamed. They still return 0 or NaN depending on IntPtr.Size, as they do now. Pointer result types map to UInt32 or UInt64, and none of the cases visible here handles those. They probably reach the default branch, so I want to look at what that branch does rather than assume it.

The comparison keeps its reference-only semantics for Object operands, and only the accessor changes to GetObjectValue. Its comment says two distinct non-null references give -1, and that must not change. In its Int64 branch the unsigned path still uses ToUInt64, and the signed path moves to ToInt64. Negate keeps its unchecked wraparound for int.MinValue and long.MinValue, as its comment describes, and for floats it now builds a FloatValue. The shifts keep masking the count with & 31 for Int32 and & 63 for Int64. The logical right shift on Int32 still goes through ToUInt32 before casting back to int.

Beyond this file, every other user of Int32Value, SingleValue, ToInt642, GetValue and ResolveTypeCode has to move as well. The old resolver should probably disappear once nothing calls it. The remaining arithmetic operations need the same sweep so the class compiles as a whole.

Tests should cover these cases:
- A bitwise op on an Int32 and an Int64 yields an Int64Value, with a negative Int32 operand sign-extended.
- A same-type Int32 op stays an IntValue.
- The comment examples for right shift: -8 shifted right by 1 gives 2147483644 logically and -4 signed, and an Int64 shift by 65 behaves like a shift by 1.
- Negating int.MinValue and long.MinValue returns the same value.
- Comparing two distinct non-null objects gives -1, and comparing a reference to itself gives 0.
- A bitwise op on Single or Double follows the IntPtr.Size rule.